The persistence mapper unit no longer builds against the reworked logging. Its log helper still passes the old information-level log type, which the logging enum no longer offers under that name. The unit also pulls in a long list of namespaces it does not use, and some of them probably no longer resolve. I want the unit to compile again and to keep logging timestamped mapper messages at the plain informational level, with its imports reduced to what it actually needs.

The helper checks Unit.BoldPMLogHandler for null. It then calls BoldPMLogHandler.LogFmt with a long loggable timestamp, a colon, the trimmed message and the format arguments, and it passes Logging.LogType.logtpInformation as the level. The new log handler's Log and LogFmt take a LogType that defaults to LogType.Info, and its Separator uses LogType.Separator, while the model validator logs warnings with LogType.Warning. So the old prefixed member name is gone, and the informational level is now called Info. I swap the argument to Logging.LogType.Info and leave the message text and the null guard exactly as they are.

The using block also needs a cleanup. Directives such as BoldDBInterfaces, BoldUpdatePrecondition, BoldPMConsts, BoldPSParams, BoldPSDescriptions, BoldId, BoldCondition, the value and value-space interfaces, BoldPMapper, BoldPersistenceController, BoldPMappersSQL and BoldPMappersDefault are probably not referenced in this unit. Other units drop similar lists, so I remove them here as well. I keep the ones whose types this file still touches: BoldUtils for the timestamp and Trim, BoldLogHandler, BoldMeta, BoldPMapperLists, BoldHashIndexes, BoldIndexableList, BoldTaggedValueSupport, BoldDefs and the persistence namespaces. Before removing each directive I still need to search the rest of the file for unqualified uses of its types. I also keep the explicit Elrevia.Eco.Internal.BoldUtils.Unit qualification on the helper calls, because more than one namespace here exposes a class called Unit.

The main check is that the file compiles. Beyond that, a test should route a message through the helper to a registered ILogReceiver and confirm two things: the receiver gets the timestamp-prefixed, formatted, trimmed text at LogType.Info, and nothing is sent when no log handler is set.